Each device-reading routine ends by saving the same fifteen-field inventory record: device name, serial, timestamp, brand, model, readings, IP, and two trailing context values. Today every routine calls a different, historically named helper to do it, and the names are misleading. In these collectors the helper is called CheckTonerXML, yet it checks nothing and it also runs where no toner readings exist. I want every collector to save its record through one clearly named routine, and records must come out exactly as before. That makes the save path easy to find and change in one place.

In this file there are four collector blocks. Each one calls WriteXMLData inside a Try and then calls CheckTonerXML with fifteen positional arguments. Two blocks pass real readings in the page, waste, status and toner-type positions: sBlackTonerPage, sTon_nivel_black_waste, sTon_nivel_black_waste_status and sTonerType. The comments say these two differ only in the model label. The other two blocks have no such readings and pass String.Empty in every one of those slots. All four always pass empty strings in the tenth and eleventh positions. They all end with strIP, the toner-type slot, sImd_cod and sAle_fkey_via. Any failure is caught by the local handler, which writes a bracketed block to _errorLog.

The problem is the name, not the behaviour. The same fifteen-argument record is saved by other collectors under other names: prt_WriteCustomCSV, GravaSysLog, GetPostScriptDataNew and SendMpsDataToWS. Each name describes one historical use: a CSV writer, a syslog, a PostScript path, a web-service send. None of them describes what the call does for the collector. CheckTonerXML is the worst case here, because two of its four callers pass no toner data at all. I want one name that says the record being saved is the device's inventory report. The other collectors get the same rename, and the supply-level writers get their own shared name. Then the save path reads the same everywhere.

I could keep CheckTonerXML and the other old names as thin wrappers that forward to a shared routine. That would shrink this change, but it would keep the confusing names alive as entry points, and new code would keep copying them. Because every caller already uses the same argument shape, I point the calls straight at the single routine. In this file that means replacing each call with a call of identical arguments, in identical order. I leave the surrounding Try blocks and error logging alone. Once nothing calls the old helpers, their definitions can probably go, but I still need to search the whole project for any remaining callers first.

The risk is positional. Fifteen string parameters give the compiler no help if two get swapped. So I keep each argument list byte-for-byte the same: the empty-string slots stay in the same positions, and sTonerType stays in the thirteenth slot where the mono and colour routines use it. The new routine has to accept the same fifteen parameters in the same order and write what the old helper wrote. I also need to check that the new routine raises exceptions the same way, so these local catch blocks still trigger.

A test should drive each collector with a fixed set of readings and capture the saved record. It should assert that the fields match what was saved before, position by position. That includes the empty values in the slots the block has no readings for, and the IP and the two trailing context values. A second check should confirm that a failure inside the save still produces the bracketed error block in _errorLog and does not escape the collector.